The PayMe, Click and Uzum payment extensions each repeat the same "find payment types whose name is in this processor's name list" query. The duplication makes the lookup easy to let drift between providers. There should be one shared lookup, with each provider's current results left exactly as they are.

Right now GetPayMeCallCenterPaymentTypes filters operations.GetPaymentTypes() by PayMeCallCenterPaymentProcessor.PaymentNames.Contains(type.Name) and materializes a list. GetPayMePaymentType runs the same filter against PayMePaymentProcessor.PaymentNames but takes FirstOrDefault. The Click extension copies this pattern word for word, and the Uzum extension copies its list getter. I'll put one helper, GetPaymentTypesNamed(operations, string[] names), next to the other order extensions and have each provider call it. The single-type getters become the helper followed by FirstOrDefault.

Building a full list and then taking the first element is slightly more work than short-circuiting. The payment-type collection is probably small, so one shared path is worth that cost. Behaviour stays the same: matching is still exact Contains on the name, the order is still the order GetPaymentTypes returns, and no match still gives an empty list or null. The helper takes string[], so I need to check that every PaymentNames field is an array. A test should confirm that each provider's getters return the same types as before, including the no-match case.